Decimal fields in the AutoFill V2 window sometimes read a value ten or more times too large. For example, "1.5" typed under a German locale becomes 15. Both "1,5" and "1.5" should read as one and a half, and grouped numbers such as "1.234,56" should still parse.

ParseDecimal first calls decimal.TryParse with NumberStyles.Any in CurrentCulture, and only tries the invariant culture afterwards. NumberStyles.Any includes AllowThousands. Under a culture such as de-DE, "." is the group separator, so "1.5" succeeds on that first attempt as 15. The invariant attempt that would give 1.5 never runs. The comment on the method promises both notations, but the order of attempts defeats it.

I keep the current-then-invariant order and first run both attempts with Any minus AllowThousands, built by masking that flag off. Only if neither succeeds do I fall back to Any in the current culture, so genuinely grouped input like "1.234,56" in de-DE still parses. The later invariant Any attempt and the fallback value probably stay as they are, but that still needs a look.

Tests should set de-DE and check that "1.5" and "1,5" both give 1.5 and that "1.234,56" gives 1234.56. Under en-US, "1,234.56" should give 1234.56, and unparseable text should return the fallback.